Printing a delivery note from the sales form only produces a bare preview and needs to look like a real delivery note. It should show the customer account but leave out prices and totals, because delivery notes go with the goods and must not reveal amounts to whoever receives them.

Right now the test only checks that tlDeliveryNote_Click yields a line beginning with "Preview". The regular print, BtnPrint_Click, is already checked to include "Account {customer}, total 200 LBP", so the main invoice layout carries both the account and the amount. The delivery-note path probably either reuses that layout or prints something with no customer identity at all. Either way, nothing currently makes sure the note names the customer while keeping money off the page.

In the test I am strengthening the delivery-note assertion so the preview must contain "Account {customer}" and must contain neither "total" nor "200". Checking that "200" is absent matters as well as checking "total", because an amount could still slip through under some other label. The product change belongs in the form's delivery-note handler and its report layout, which I still need to look at. The invoice and POS print assertions stay as they are so that the invoice keeps showing its total.